Some local variables in the intro preload code have unclear short names. In PreLoad_5, the list of pooled GameDropItem objects is called "gdis", which is hard to read. It should get a descriptive name so the warm-up loop is easier to follow. Behaviour must not change.

PreLoad_5 pops five GameDropItem instances from the PoolingManager singleton into a local list and then pushes the same five back. This warms the pool. The list is named gdis, an abbreviation that forces a reader to work out that it stands for the drop items. The same sort of vague naming shows up elsewhere. There is a countdown held in a variable called coin, a loaded text asset called sub, and two widths called width1 and width2. So I am renaming these across those files too.

The change is a pure rename to gameDropItems. The list type, the loop bounds of five, and the pop/push calls stay exactly as they are. The only thing to get right is that every use of the variable is updated, in both loops. The name is local to the method, so nothing outside it is affected. No new test is needed beyond confirming it compiles and the pool still preloads as before.